Tidy up a handful of small code-quality blemishes in the form and cast-handling code. There is a stray double semicolon after a `break`, the callback argument array is declared as `Object[]` even though it only holds strings, there are redundant `ToString()` calls on values that are already strings, and the WM_HOTKEY case label has odd parentheses. Behaviour must stay exactly the same. The aim is to leave cleaner code for future readers and fewer analyzer warnings.

The "edit" case ends in `break; ;`, which is an empty statement after the break. `param` is declared as `Object[]` but is built with `new String[argumentsList.Count]` and only ever gets `InnerText` strings. `filename` calls `pParam[0].ToString()`, and `xmlstr` calls `xml.InnerXml.ToString()`. Both are already strings. The WndProc switch writes the message id as `(0x0312 )`. None of these change behaviour. They are noise that distracts readers and trips analyzers. I am declaring `param` as `string[]` with `new string[...]`. The runtime array type was already `String[]`, and it is still wrapped in `new object[] { param }` for `methodInfo.Invoke`, so the callbacks receive the same string-array parameter as before. The redundant `ToString()` calls can go. `pParam[0] + "/title.xml"` is equivalent, since the callbacks take a single `string[]` parameter and `pParam[0]` is already a non-null `InnerText` string.

In the helper file I am dropping the `pPath.Substring(...)` call, since its result is thrown away. I am also collapsing the temporaries that are returned straight away, the directory name and the BP_T title text, so each becomes a direct return. The exception behaviour stays the same. No test is needed beyond confirming that it builds and that hotkeys, title loading and callback dispatch still work.